The auto-hide tab strip does not size itself to its tabs. When it docks at the top or bottom it should be exactly as tall as its tab groups need, and when it docks at a side exactly as wide. Otherwise tabs get clipped or the strip leaves wasted space.

The strip lays out its tab groups through ArrangeOverride, which returns the size the groups actually use. Nothing feeds that result back into the control's own size, so its thickness stays at whatever it was given. I'll override UpdateLayout: call the base first, then arrange against the current ClientSize. Only the thickness should follow the result. For a Horizontal strip that is the height, for a vertical one the width. The other dimension belongs to the docking parent, so I leave it alone.

I only assign ClientSize when the value actually differs. Setting it raises a resize, which probably runs layout again, and the check keeps that from looping. A test should dock the strip on each side and assert the matching thickness equals what ArrangeOverride reports. It should also check the length along the docked edge is unchanged.